The backing field behind the Ano property has a name, carling, that has nothing to do with the property, so anyone reading or searching the class cannot tell what it holds. I want the field named after the property it backs, with no change in behaviour.

Right now Ano reads and writes a private string field called carling. That field is initialized to "" so Ano is never null on a new instance, and the setter stores whatever it is given without parsing. The name carling is unclear and does not connect to Ano at all. The neighbouring arrays, can, chan and chanm92, at least look like related abbreviations. So the fix is to rename the field to ano, matching the property and the lower-case field style around it, and to update the doc comment that mentions carling.

I keep the empty-string initializer and the plain get and set bodies exactly as they are, so Ano still reads "" before it is first set. Other places in the class probably touch carling directly rather than going through Ano. I need to search for every use, including reflection or serialization by field name, and rename those too. A small test should check that a new instance's Ano is "" and that an empty or arbitrary string round-trips unchanged.